The fallback path that turns filter and sort criteria into a typed ERPViewEntity queryable keeps its intermediate result in a variable called query2. The name says nothing about what the variable holds, it is easy to confuse with the incoming query, and it makes the reflection-heavy tail of the method harder to follow. The same vague numbered naming (col2, column2) shows up in the ERP models. Behaviour must stay exactly as it is. The aim is only to make the code readable, so that future work on this path is less error-prone.

The method begins with query.Queryable and, when filter is non-null, appends a where clause through CriteriaToQueryableExtender.AppendWhere. When orderBy is non-null it applies MakeOrderBy, using a CriteriaToEFExpressionConverter built from the provider's type. If the result is already an IQueryable<ERPViewEntity> it is returned as is. Otherwise the code looks up DevExpress.Data.Linq.DXLinqQueryable`1 in the same assembly, returns null if that type is missing, makes it generic over the element type, and reflects a constructor that takes a DXExpressionQueryOkSource and an Expression. It invokes that constructor with the intermediate's Provider and Expression and casts the result with "as". Every step reads and writes the one variable, query2.

The problem is only naming. query2 sits next to query, and the "2" suggests a second copy of the input, when in fact it is the input after filtering and ordering. I'm renaming it to filteredQuery. That covers the common case, though strictly it can also be only ordered or untouched. I considered orderedQuery or resultQuery, but filtering is the main purpose of the path and the name reads naturally in the reflection calls. I'm not restructuring the reflection, for example by caching the constructor or splitting it into a helper. That is a separate change with its own risks around the null return and the "as" cast, and it doesn't belong in a rename.

Every use has to move together: the AppendWhere and MakeOrderBy assignments, the pattern match into retVal, the two GetType().Assembly lookups, MakeGenericType(ElementType), and the Provider and Expression arguments to Invoke. If I miss one, the build fails, which is a useful check. The same pass covers the ERP model where col2 and column2 become multiEntityColumn and referencingColumn in the loop that removes MultiEntity columns that point at a deleted column. Other files are probably part of the same cleanup and still need a look.

Nothing should change at runtime, so existing tests should pass untouched. A test worth having would pin the contract: filter and orderBy each applied only when non-null, a typed result returned directly, and null when the DXLinqQueryable type can't be found.